Several mobile commands answer anyone who supplies an id. Reading a category, group, slot (including the master's slot view) or booking cart, listing a category's groups, and adding services to a booking cart or a rendered cart do not take into account which device is calling. A master on another device can read or extend records that are not theirs. These commands should resolve the caller from their device. A caller with no rights to the record should get nothing back, just as update and delete already behave. The tests should show that each call carries the caller's device.

Right now the owner-side commands are uneven. Create, update, delete and the category list all take a DeviceId, and the rules tests already check that a second device ("dev-b") gets null or an empty list from them. The read-style commands do not. Mobile_Category_Read_Model, Mobile_Group_Read_Model, Mobile_Group_List_Model, Mobile_Slot_Read_Model, Mobile_Slot_Read4Master_Model and Mobile_BookingCart_Read_Model are called with only an id. So are the two commands that attach services to an existing cart, Mobile_BookingService_Create4BookingCart_Model and Mobile_RenderedService_Create4RenderedCart_Model. They return whatever the id points at, whoever asks.

The cause is that these commands were written as plain lookups by key. Ownership was only checked where data changes and in some lists, such as the category list. I want them to resolve the caller from DeviceId the same way update and delete do, and to return null or empty when the record is not within the caller's reach. This is better than checking at the HTTP layer. The endpoint map is a thin layer of Run(...) calls, and the job-level tests drive the commands directly. If the rule lives in the command, both paths get it.

A booking cart has two legitimate readers, so it needs care. The master reads it ("dev-m" in the cart tests, also in the rules test for contacts), and the client who booked reads it ("dev-c" reads the cart they created through MasterId). Read has to accept either party, not just the master. Slot reads are master-side, so the owning master's device is the one to pass. For attaching services, the cart's master is the obvious owner. The client path goes through /api/bookingcart/create/4/service. That now creates an empty cart and then calls Create4BookingCart with the same DeviceId inside one transaction, so the client who just created the cart must also be allowed to add services to it. I need to confirm that the ownership check in Create4BookingCart lets the cart's client through.

The client-facing catalogue commands stay keyed by id in these tests. Mobile_Group_List4Service_Model, Mobile_Slot_GetPrevSlot_Model and Mobile_RenderedCart_Read_Model are still called without a device. I'll leave their behaviour alone here, though the last two probably deserve a look later. In the API tests the /4/service endpoints now use their own List4Service models for categories and groups instead of borrowing the owner list models. That keeps the owner-scoped Mobile_Group_List_Model from being reused for client browsing. /api/service/list/4/master now passes the model through unchanged, and the page sends no MasterId.

Every existing job test that calls these commands has to pass the right device. That means "dev-a" for the category, group and slot tests and "dev-m" for the booking and rendered carts. The rules tests pass "dev-m" or "dev-c" as appropriate. Without that, the commands would treat the call as coming from an unknown user and the assertions on names, dates and prices would fail on null results.

The tests should pin down two things. First, the owner's happy path still returns the same data with the device supplied: renamed category, updated group fields, slot times, cart client, price, duration and services, and the services attached to a rendered cart. Second, a foreign device gets null. The rules test now asserts that "dev-b" reading "dev-a"'s category yields null, next to the existing null checks for update and delete. Similar negative checks for group, slot and cart reads would be worth adding.